Three problems show up together. The code read from an answer message (for example a disarm answer) does not match the code of the matching event, so the two cannot be paired. Setting HeartbeatInterval before a server or client starts does not change how often heartbeats go out. And when a TCP server's listening fails, for example because a connect handler throws, its port stays taken, so Start on the same port cannot succeed again.

In the Messaging parser, the code is always read as eight characters from offset 5, whatever the message kind. That fits main messages, but answer messages such as "AN00001234DA01002E" carry the code at offset 2. I will pick the offset by MessageKind, so an answer and its event give the same GetCode result. The heartbeat timers in the server, client and serial base classes are enabled at start, but probably with an interval set earlier, so a HeartbeatInterval changed beforehand is ignored. Setting the interval to HeartbeatInterval * 1000 just before each place that enables a timer fixes every start path.

In the CYSANIX TcpServer, the catch that handles a listening failure clears listener and IsListen and raises ServerNotListen, but it never stops the listener, so the socket probably stays bound. If Stop was called, listener no longer equals current and the catch returns early. Only in the other case will I call current.Stop(). The tests pin down three things. The event and answer codes are equal. With HeartbeatInterval set to 1, a second "#" arrives after the manual one. A server whose ClientConnect handler throws ends with IsListen false and can then start again on the same port.